The facility delete service contract returns unnamed (bool, Guid?) tuples from DeleteFacility and DeleteFacilityAsync. Callers have to use Item1 and Item2 or guess what each value means. The tuple elements should carry meaningful names so call sites read clearly and match the convention used by the other service contracts.

Today DeleteFacility and DeleteFacilityAsync are declared as returning (bool, Guid?) and Task<(bool, Guid?)>. The XML docs only say "Operation result." So the contract itself never says that the bool is success or that the Guid is an error message id. Other contracts in this pass, such as the location type association deletes and ISaveUserService, are moving to Success and ErrorMessageId. I'm using the same names here so every interface speaks the same vocabulary.

Tuple element names don't affect type identity. Implementations that still declare (bool, Guid?) will stop compiling, though callers that deconstruct positionally will keep compiling. The implementing delete service will need its signature changed to use the same names. Callers using Item1 and Item2 could switch to .Success and .ErrorMessageId. A test only needs to confirm that a result's Success and ErrorMessageId read the expected values for a successful and a failing delete.